Several scripts make roundabout calls that do nothing extra: they reach `.gameObject` on references that are probably already GameObjects, count lists by copying them to arrays, and copy strings needlessly. I want these simplified so the code reads plainly, with dialogs, ledgers and nodes behaving exactly as now.

In SceneControl, the dialog start, `ExitDialog`, and the last-dialog branch each toggle the box with `dialogBox.gameObject.SetActive(...)`, while the neighbouring `screen` is toggled directly. If `dialogBox` is a GameObject, and I need to confirm its declaration, then `.gameObject` just returns the same object. So calling `SetActive` on it directly changes nothing at runtime and matches how `screen` is handled. I leave `previousButton.gameObject.SetActive(false)` alone, because that reference is probably a component, and there the hop is needed.

The same cleanup runs through other scripts. `sendViewer` and `viewer.screen` lose `.gameObject`. `ToArray().Length` and `ToArray()[i]` become `Count` and indexers. `Node` loses its `temp` field, and `Wallet` drops a redundant string copy. A manual check should pin down that opening, exiting and finishing the dialog still show and hide both the box and the screen, and that the last dialog still hides the previous button.